The media plan form refers to block versions with bare numbers: 0 for the manager's version and 1 for the traffic manager's (formal) version. This happens when it colours the planning grid, when it sets the visible version range from the version selector, and when it recounts cost. Anyone reading this code has to rely on comments to know what 0 and 1 mean, and the numbers can drift from the version definitions kept elsewhere. The form should refer to the two versions by their named meaning, with no change to what the user sees or to the computed costs.

Right now the form passes integer literals wherever it deals with versions. `planningGrid.SetVersionColor` gets 0 for `ManagerVersionColor` and 1 for `TrafficManagerVersionColor`. The `showVersions` handler builds its range with ternaries that yield 0 or 1. The cost section calls `SetVersionRange(1, 1)`, and later checks `FromVersion != 0 || ToVersion != 0` before calling `SetVersionRange(0, 0)` and recounting. Every one of these numbers means either the manager version or the formal version, but only the nearby comments say which.

The root problem is readability and coupling. The meaning of a version number belongs to `MediaPlanBlockVersion`, which probably already defines `VERSION_MANAGER` and `VERSION_FORMAL`. I need to confirm that these exist and hold 0 and 1, because this form depends on that exact mapping. I'll replace each literal with the matching constant and leave the logic as it is. I could introduce a local enum or helper in the form, but that would just create a second definition of the same idea. Using the shared constants keeps one source of truth.

The mapping needs care in the ternaries. The lower bound is `VERSION_FORMAL` only when index 1 is selected, and `VERSION_MANAGER` otherwise. The upper bound is `VERSION_MANAGER` only when index 0 is selected, and `VERSION_FORMAL` otherwise. So index 0 shows manager only, index 1 shows formal only, and any other index shows both. That only stays correct if `VERSION_MANAGER` is numerically below `VERSION_FORMAL`, since the range is from/to. The "anything other than manager-only" condition before the released-only recount has to keep its `||` form, now written against `VERSION_MANAGER`.

Nothing else in the form should need to change. The `SetVersionColor` and `SetVersionRange` signatures need a look to make sure they accept the constants' type without a cast. The comments still speak of "version 0" and "version 1"; they stay accurate as long as the constants keep those values. I may reword them to name the manager and formal versions instead, but that is optional.

For tests, I want to confirm behaviour is unchanged. Selecting index 0, index 1 and a third index in `showVersions` should give the ranges (manager, manager), (formal, formal) and (manager, formal). The grid should colour the manager version with `ManagerVersionColor` and the formal version with `TrafficManagerVersionColor`. The released-only cost recount should run exactly when the view is not restricted to the manager version alone. A simple assertion that `VERSION_MANAGER` is 0 and `VERSION_FORMAL` is 1 would also guard the assumption this refactoring relies on.